Exports in WebM VP8 format that rely on the quality setting instead of a custom bitrate come out badly degraded. The encoder ends up at a low fallback bitrate rather than honouring the chosen quality. VP8 quality-mode output should look as good as the selected quality implies.

When no custom bitrate is set, the VP8 branch currently builds libvpx arguments with `-b:v 0` plus `-crf {crf}` and the quality suffix. That pattern is right for VP9, where zero bitrate means constant quality. VP8 has no pure quality mode, though. A zero bitrate falls back to 256 kbit/s, so the crf value hardly matters and high-resolution renders fall apart. VP8's CQ level also runs from 4 to 63, so a crf below 4 is out of range.

I'll keep crf as a constrained-quality level, clamped with Math.Max(4, crf), and pair it with a high bitrate ceiling of 50M so the ceiling rarely binds. The quality suffix assumes a quality mode, so I'll append CodecBitrateSuffix instead. I still need to confirm that suffix makes sense after an explicit bitrate. The custom-bitrate path stays as it is. A test should check that the VP8 quality mode yields arguments without `-b:v 0`, with crf at least 4 and the 50M cap.